When a PDF is signed or stamped onto an output path that already holds a longer file, the result keeps the old file's trailing bytes. The output is then corrupted or fails signature checks. Writing over an existing file should replace it entirely.

Both the signing path, which uses PdfStamper.CreateSignature, and the stamping path, which uses new PdfStamper, open the output with FileMode.OpenOrCreate. That mode reuses an existing file and writes from offset zero but never truncates it. When the new PDF is shorter than whatever already sits at fileNameOut, the old tail survives past the new %%EOF. For an append-mode signature that garbage breaks the byte ranges and the trailer. Switching to FileMode.Create truncates an existing file and creates a missing one, which is what both call sites intend. I prefer that to deleting the file first or calling SetLength afterwards because it is a single, atomic-enough choice and keeps the code unchanged otherwise.

The test should sign a short PDF into a pre-existing, much longer output file, then assert that SignHashed returns 1 and isSigned still recognises the result. The test setup also moves to prebuilt certificate files imported with certmgr.